The syntax check of input lines handles FormatException and ArgumentException in two separate catch blocks whose bodies are identical. Both wrap the error as an input-file syntax error prefixed with the line number. This duplication invites the two paths drifting apart later. Please consolidate it while keeping the behaviour exactly as it is.

In the loop over `lines`, each line is first checked with `CommandProcessor.CheckSyntax` on a fresh `FiscalCommand`. Then, for both `FormatException` and `ArgumentException`, the loop throws an `FdrvException` with the message "Line " + (i + 1) + ": " + e.Message and code `ReturnCode.InputFileSyntaxError`. The two handlers are copies of each other. Changing the message or the code in one and forgetting the other would quietly make the two error kinds behave differently.

I'll use a single `catch (Exception e) when (e is FormatException || e is ArgumentException)`. I prefer this to catching a shared base type, because that would also swallow unrelated exceptions. It is also better than a helper method, which still leaves two catch clauses. The filter keeps subclasses such as `ArgumentNullException` and `ArgumentOutOfRangeException` matched, as they are today. Any other exception still propagates unchanged. A test should feed one line that raises each exception type and check the "Line N: " message and the return code. It should also check that some other exception escapes unwrapped.